The Meta4 payroll export page does not behave like the other export pages when the module has not been purchased. Medidata, Primavera and Gerhup show the "Module not purchased" message and no data grid. Meta4 should match them. The vacation and absence lookups that all the payroll exports (Medidata, Meta4, Gerhup) rely on also have no test coverage. A broken query there would quietly produce wrong payroll files. I want Meta4 to match the other export pages, and tests that prove the shared readers return an employee's vacations and absences for a period.

The theory that already checks export pages, ExportPageRefusesWithoutTheModule, covers MedidataVacations.aspx, PrimaveraTaskManagement.aspx and the Gerhup absences page. It opens each in a WebSession and asserts that the HTML contains the "Module not purchased" title and that "No data to display" does not appear after it. Meta4.aspx under time/track_portal/ImportExport is missing from that list. Its page code probably needs the same refusal the siblings have, so it stops rendering its grid. I'll look at how Gerhup does it and follow that in Meta4, so the pages stay consistent. Then Meta4 joins the theory as one more InlineData row. That is better than writing a separate test.

The payroll exports read data through logic.DbMethods: getEmployeeVacationsByPeriod, getEmployeeVacationsByPeriodAndListEmployees, GetEmployeeDatePeriodVacations and GetEmployeesAbsencesByList. None of them has a test. Some take a single id, and others take a quoted, comma-style list of ids. That form is easy to break, so both forms need coverage. The test creates a fresh employee with a Guid-suffixed name, so it won't collide with other data. It inserts a one-day vacation on 2026-04-06 and an approved eight-hour absence the next day, with plain SQL through GenericRepository.Execute. Going directly to the tables keeps the test independent of the vacation and absence services.

The assertions need to pin down the column names the exports read. They are numberDays from the single-employee vacation query, name from the list variant, and emplName from the date-period one. The values must be right too: one day, and the employee's own name. The absence reader is called with the approved flag true over a window that spans both days, and it should return exactly one row. A window that starts after both records must come back empty, so the period filter is actually applied and the query doesn't just return everything for the employee. If any of these readers turns out wrong while I write this, I'll fix it in the data layer rather than bend the test.